The box blur darkens the image along its edges and corners. Near the borders, each average is divided by the full square window area, not by the number of pixels actually sampled. A uniform image should come out of the blur unchanged everywhere, borders included, for any window size.

Right now the blur works out one divisor up front. It rounds kernel_window to an odd size of at least 3 and squares it into total_kernel_area, then divides every pixel's summed red, green and blue by that. The samples come from GetKernelValuesSafe. The "Safe" in its name suggests it returns only the in-bounds neighbours near the image border, so the array there is probably shorter than the full area. Dividing a smaller sum by the full area pulls border pixels toward black. Before relying on this I still need to confirm that the helper really trims at the edges and never returns an empty array.

The fix is to divide by kernel.Length, the real number of samples for that pixel, and drop the precomputed area. Rebuilding the clipped window size by hand at each position would repeat the helper's rounding and bounds logic and could drift from it. In the interior the length should match the old area, so those results stay the same. I'll keep the note about odd-size rounding next to the call. A test should blur a solid-colour image, including with an even window like 4, and check that the corner, edge and centre pixels keep their original colour and alpha.